The "status to status" parameter mapping (SToSFrom1/SToSTo1 and SToSFrom2/SToSTo2) doesn't behave as configured. The guard that should skip a mapping when its "from" value is empty or equal to its "to" value never actually compares the configured values, and the second mapping is even gated on the first mapping's "from" field. The result is that code remapping runs or is skipped in the wrong situations. Each mapping should apply only when its own "from" value is set and differs from its own "to" value, in both places where this logic appears.

Right now `V_DataRow_Paramaters["SToSFrom1"]` is a DataRow indexer, so it returns an object. Comparing it with `!= ""` is a reference comparison against a string literal, not a value comparison. For a non-empty value it is almost always true, and for a DBNull value it is true as well. The second part compares the "from" field against the literal string "SToSTo1" instead of the value held in that column, so it is effectively always true. In the second block the condition also reads SToSFrom1 where it should read SToSFrom2. In practice the guard is meaningless, and the switch on `SToSTo1`/`SToSTo2` runs whenever the code reaches it.

My fix converts each field with `Convert.ToString` and compares the strings by value. That turns DBNull into an empty string, so a missing parameter counts as "not configured". I'll also compare each From column against the matching To column's value, and make the second condition use SToSFrom2 on both sides of its own check. Casting with `(string)` instead would throw on DBNull, so I avoid it in the condition. The switch bodies still cast `(string)V_DataRow_Paramaters["SToSTo1"]`, but once the guard passes, a DBNull To column compares unequal to a non-empty From, so the switch can still be reached with DBNull. I'll leave that switch as it is for now and note it as worth a look. The same pair of conditions is duplicated in two sections of the file, and both need the identical fix.

Tests should cover these cases: an empty or DBNull From skips the mapping, From equal to To skips it, differing values apply it, and mapping 2 depends only on its own From2/To2 values, regardless of what mapping 1 holds.